Nearly every method in the corner-reset dialog carries a NoInlining attribute: the constructor, the handlers, the file save/load helpers, the property getters, Dispose and InitializeComponent. The same attribute appears across the other wall commands and forms in this module. It documents nothing, clutters the code, keeps an extra using directive around, and stops the JIT from inlining trivial getters for no stated reason. The wanted outcome is that these methods read like ordinary C#, with no behaviour change in the dialog: the same parameter persistence, the same focus handling, the same input filtering.

Right now DlgResetCorner puts MethodImpl(MethodImplOptions.NoInlining) on the constructor and on SaveParmToFile and SetLastPositon. It is also on the KeyPress filters for txtDist1, txtDist2 and txtRadius, on the MouseLeave handlers, on the radio CheckedChanged handlers and on FormClosing. The Dist1, Dist2 and Radius getters have it too, as do Dispose and InitializeComponent. Nothing in the bodies relies on it. None of these methods walk the stack, use caller-sensitive reflection or need a distinct frame for interop. The P/Invoke calls, such as keybd_event in FormClosing, are declared through DllImport, and that goes through System.Runtime.InteropServices. MethodImpl itself is the only thing pulling in System.Runtime.CompilerServices.

The need is readability and ordinary JIT behaviour. The attribute is applied uniformly and mechanically, so it carries no intent. A reader can't tell which method, if any, really needs a frame. Small methods like the Dist1 getter, which is just double.Parse(txtDist1.Text), are the ones inlining would help, and the attribute blocks that for nothing. I take the attribute off every member in this file and drop the now-unused using System.Runtime.CompilerServices. I keep System.Runtime.InteropServices because the DllImport declarations still need it.

I considered keeping the attribute on a few members, for example the Revit-facing entry points or the handlers that talk to the Revit window. Nothing in those bodies justifies it, though. Keeping some would bring back the question of "why this one", with no answer in the code. Revit discovers commands through IExternalCommand and the Transaction and Journaling attributes, not through method identity. WinForms wires handlers by delegate, and inlining doesn't affect delegate targets. So removing the attribute everywhere is consistent, and the other wall commands and the SetWallJoinForm are getting the same treatment alongside.

Edge cases are thin. Inlining never changes observable semantics for these methods. Exceptions thrown from the getters still carry the right exception type and message. Only stack traces might lose a frame in release builds, and that is acceptable for a getter that wraps double.Parse. The try blocks in the MouseLeave handlers keep their behaviour. SaveParmToFile and SetLastPositon still write and read WallCornerSet.txt under the temp path exactly as before. The constructor's call to SetLastPositon stays where it is. I also need to make sure no other code in the file uses anything else from System.Runtime.CompilerServices before I drop the using. From what I can see here, MethodImpl is the only user, but the compiler will confirm it.

Beyond this file, each sibling command and form gets the same cleanup in the same pass. That covers CmdEditWallThickness, CmdWallCreateByAxis, CmdWallCreateByCurves, the fillet/chamfer command and SetWallJoinForm. It keeps the module consistent, and no file is left holding an orphaned using. Any remaining references elsewhere in the project probably deserve a search, so the attribute doesn't linger in one corner.

For verification, the key point is that the dialog's behaviour is unchanged. Open the dialog with a saved WallCornerSet.txt present and the last values load. Close it and the values are written back, and the Escape keystroke is still sent. The KeyPress filters still reject non-numeric characters other than backspace. Toggling the chamfer and fillet radios still enables and disables txtRadius correctly. Dist1, Dist2 and Radius still parse the text boxes and throw on bad input. A build with the using removed is a useful check too.